The user-facing text in the verification-code flow is hard-coded in Chinese at each call site. This covers the "must enter" and "invalid" messages for the phone field, the "processing, please wait" notice, and the "获取验证码" button label along with its countdown form. The same strings are copied in many other views, models and utilities. They need to come from one shared place, so that wording stays consistent and can be changed or translated without hunting through every file.

This handler validates UserPhone.Text and builds its message inline. An empty value gives "{0}必须输入!" with "手机", and a failure of ConfigUtil.checkPhone gives "{0}非法!". It then sets viewModel.LoginMessage to the literal "正在处理，请稍后...". The countdown loop formats "获取验证码({0})" with remainTime / intervalTime, and when the loop finishes the label is reset to "获取验证码". The same literals appear in the VM_InfoSetting field initializer for btnGetCdTxt, in the enroll views, and in the model and util return values. Any drift between these copies would show up as inconsistent UI text. The clearest example is the button's initial label differing from its reset label.

I'm moving these strings onto the existing Global class rather than into resource files. Other code already references Global, and the call sites keep their string.Format shape, so the placeholder constants must keep a single {0} slot. This covers the must-enter, error, must-select and countdown label forms. The substituted value for the field name also becomes a constant. Behaviour should not change. The countdown math, the BTN_GetCdShow toggling and the exception logging all stay as they are. In the other files, the processing, system-error, network, card-read and runner-info messages switch to the same constants. A test should check that the formatted texts still match the previous literals exactly. It should especially check that the button text in its initial state and after the countdown ends is identical.